The helper that looks up a control by its key is called GetControlType, but it returns the control itself, not any kind of type. The name keeps confusing readers, especially since a separate CheckControlType exists that really does deal with types. The serial-port helper SetPortName has the same problem: it sets nothing and returns the list of available port names. Both should be renamed so the names say what the methods do. Every caller across the project should be updated, and behaviour should stay exactly as it is.

The lookup helper takes a string key and an out Control. It calls TryGetValue on _outputControlDic and has an empty if-block for the miss case. Its doc comment already says the right thing: it looks up the control bound to a key, and when none is registered ctrl comes back null. The name GetControlType says something else. Next to CheckControlType, which callers use to compare against _controlTypeRadio, a reader can easily think GetControlType yields a type or a classification. The fix is to rename it to GetControl, which matches the comment and what the method returns.

While I'm in that method, I'll drop the empty if-block and just call TryGetValue, discarding the boolean. The behaviour doesn't change. On a miss, TryGetValue already sets the out parameter to default, which is null for Control, and nothing is thrown. I prefer that to keeping the empty block, because the block suggests some handling was meant and then forgotten. I'm keeping the out-parameter shape instead of returning Control directly. Switching to a return value would mean reworking every call site's "Control control; GetX(input, out control);" pattern, and that is a larger edit than a rename needs.

The call sites are many. This file has them in SHOW, BGCOLOR, the {s}/{h} dependent handling and toggles, UNSELECT, the {p}/{f}/{b} branches, FREQTX and FREQRX, the combo backer block, the resize commands, the key-press output lookup, and the input-control lookup near the end, which uses this.GetControlType. Another file uses it in the range-clamping path and the radio-style key lookup. A third file uses it in the radio checks for strExecute and strExecSecondary. All of them just change to the new name with the same arguments. A project-wide search for the old identifier should come back empty afterwards, since any caller I miss would break the build.

SetPortName gets the same treatment: it becomes GetPortNames. It is public static, so I'll search the whole project for other callers. It still takes a defaultPortName argument, and the comment at the call site says that argument isn't used. Removing the parameter would go beyond a rename, so I'm leaving it for now. The call site that fills _comboBoxExComPortSelection switches to the new name.

I'm deliberately not touching the null-handling differences between callers. Some paths check for null, like the {s}/{h} marked dependents and the key-press output. Others dereference straight away, like SHOW, toggled dependents, and FREQTX/FREQRX. The comments there state the expectation that the key names a known control. That is a separate question from the rename, and mixing the two would muddy what this change is meant to do.

There's no new logic to test, so what a test should pin down is that nothing changed. GetControl with a registered key returns that exact control instance, and with an unregistered key it returns null without throwing. GetPortNames returns the same array as SerialPort.GetPortNames, whatever argument is passed. A compile across all the touched files is the main check. After that, a quick run of a SHOW command and a radio-group secondary execution would confirm the renamed lookups still find their controls.